When a CustomProductTreeView is populated with AllowExpand enabled, adding the root node fails under Mono with an exception, so the tree cannot be used there. The root should still expand and load its first level right away, the same way it does on .NET.

Right now, after adding the root node, the code adds an empty placeholder child under it ("tt" plus keyOrder) and points newNode at that placeholder. When AllowExpand is set, it calls newNode.EnsureVisible() on the placeholder. That expands the root, which raises AfterExpand, and that handler loads the first level at once and removes the placeholder. On .NET this works. Mono's EnsureVisible, though, still touches the placeholder after the expand, and the node is already gone by then, so it throws.

The fix is to expand the root directly with newNode.Parent.Expand(). That still fires AfterExpand and the eager load, but nothing refers to the placeholder afterwards. Selecting or scrolling to the root was never the goal here; expanding it was. When AllowExpand is false the root must stay collapsed. A test should check that with AllowExpand the root comes out expanded, its placeholder has been replaced by real first-level children, and nothing throws.